The window's custom non-client handling misreads what Windows passes to it. The non-client size parameters are read with the wrong layout, and the print-client message constant does not match the real message number. Frame sizing and client printing should use the native values, so borderless windows size and draw correctly.

The native NCCALCSIZE_PARAMS holds three RECTs (the proposed rect, then the old window and old client rects), followed by a pointer to a WINDOWPOS. Our NCCALCSIZE_PARAMS declares one RECT and then an inline WINDOWPOS. When it is marshalled from lParam, every field after the first rectangle is read from the wrong offset. Separately, WM_PRINTCLIENT is set to 791. That is the number of WM_PRINT, so a check against our constant never matches the real print-client message, which is 792.

I'll give the struct three RECT fields and an IntPtr for windowPos instead of a nested struct, because the native field is a pointer. Callers that need the WINDOWPOS can marshal it from that pointer. I need to check every use of the old windowPos field. A test should write twelve ints and then a pointer into unmanaged memory, marshal the struct, and assert the first rect's left, both later rect bottoms, and the pointer value.